After a long inactivity gap, the warning state restarts from the resume time and StartedAt moves forward one minute. The scheduled times that depend on StartedAt are not worked out again, so they stay stale. The next schedule tick should recompute them from the new StartedAt.

In the long-gap branch, MainForm2 resets the warning state. It sets IsWarningSent to True and WarningStartTime and LastActivityTime to dt, sets StartedAt to one minute after LastActivityTime, sets IsMaximized, and records _lastStampSecond. Nothing in that branch tells the schedule logic that StartedAt has changed. Any times it has already computed are probably still based on the old start, which is out of date after a long gap. NeedsRefresh looks like the existing signal for "recompute on the next tick," so setting it here is the smallest fix. It avoids calling the recompute code inline from the middle of the elapsed-seconds bookkeeping.

I still need to confirm that the tick handler reads NeedsRefresh, clears it, and recomputes from AppState.StartedAt. Otherwise the flag does nothing. A test should simulate a resume after a long gap and check two things: StartedAt is one minute after the resume time, and the next tick's computed times are based on it. A normal short tick should not set the flag.